The Storehouse report forms (the request-form and thermal pre-invoice printouts) take their database connection from `Database.Connection`. Other modules reach the same database through their own holders, such as `Tables.DataConnection` and `Database.Instance.Connection`. With several separate entry points to what should be one connection, it is hard to know which object gets opened and closed, and easy to open one and close another. Every module, these report forms included, should use a single shared connection accessor. Queries, row order, report output and when the connection is closed should stay exactly as they are.

This form has two report builders. The first runs a SELECT across Requests, Products, Groups, SubGroups and Factors for one factor id, ordered by Requests.Id, then reads that factor's header details joined to Users, and renders HtmlReport.RequestForm. The second runs the same join ordered by Requests.ProductId and renders HtmlReport.ThermalForm. Each calls Utils.OpenConnection, hands Database.Connection to both OleDbCommand constructors, and at the end closes Database.Connection before setting ReportBrowser.DocumentText.

The need is consolidation. The same kind of code elsewhere names the connection in other ways: Tables.DataConnection in the Financial buy form, Database.Instance.Connection in the Loan list, and a member path with an unclear name in another Storehouse form. The project is moving every site to TalveBex.Common.SqlHelper.Connection, with SqlHelper.ExecuteScalar and ExecuteNonQuery for the helper calls. This file only needs its four command constructions and its two Close calls pointed at that accessor.

I keep the change to that swap and spell out the full namespace, TalveBex.Common.SqlHelper, as the other files do, rather than add a using directive. That keeps each reference clear and matches the rest of the work. I could instead turn Database.Connection into a forwarder to SqlHelper, but that keeps the old name alive and hides which code uses which object. A wider refactor, such as wrapping readers in using blocks or adding try/finally so the connection closes when an exception is thrown, would change behaviour. The comment here already says an earlier exception leaves the connection open, and another comment says a missing Read() check leads to a bad column read. Those are separate issues, and I will not fix them under a rename.

The main risk is that Utils.OpenConnection still opens Database.Connection. If it does, the commands would run on a SqlHelper connection that was never opened and ExecuteReader would throw. I need to check that Utils.OpenConnection opens the same object that SqlHelper.Connection returns, or that SqlHelper.Connection wraps the old one. I also need to check whether SqlHelper.Connection is one shared instance or a new object on each access. The Close calls only make sense if it is shared.

Elsewhere, the remaining users of Database.Connection across the project need the same swap. Once nothing references the old holders, they can probably be removed, but only after a search confirms that. The Storehouse form that calls Open directly on the connection shows that some call sites manage the connection state themselves, so Utils.OpenConnection has to agree with SqlHelper on which object it opens.

A test should open both reports for a factor id that has requests, against a known database. It should check that the rows keep the same order, by Requests.Id for the request form and by ProductId for the thermal form. It should also check that the header details, including the factor number, date and user name, are unchanged, and that the connection is closed afterwards. A second run of each report in the same session checks that reopening still works on the shared connection.